The profile that the game keeps in Steam Cloud does not really survive a restart. Cloud files live only inside the Steam client object, so a new start with a new Steam client finds nothing and the profile and its achievements are lost. The tests hide this by reusing one client across restarts. Cloud files should persist on disk in the game's data folder, so that any later start, or a new install without prefs, gets the whole profile back from the cloud. Starts without Steam should leave no cloud folder behind.

Today the cloud is a dictionary, `steam.Cloud.files`, held by the Steam client object. The test `ProfileIsKeptInSteamCloudAndLoadedBackOnTheNextStarts` reads `profile0.dat` straight from that dictionary. It passes the same `steam` instance to every `Restart`. It fakes a fresh client by clearing `steam.Stats.achievements`. Even its "new install" case uses a brand-new temp data path but still the old client. So the test only proves that the profile survives within one client object, not across starts. A real new start builds a new client, and its empty dictionary means there is no profile to load.

I want the cloud's backing store to be files on disk. The natural place is a `SteamCloud` folder inside `Engine.dataPath`. The engine already owns that folder, and each test already gets its own data path, so the tests stay isolated. A static in-memory store would also outlive the client, but it would leak between tests and would not behave like a persistent cloud. The cloud implementation (in other files) probably needs to write each file under `Path.Combine(Engine.dataPath, "SteamCloud")` and read from there. It should create the folder only on the first write, and that still needs a look when I change it.

With the store moved, the test has to tell the truth. After the first save, I read `profile0.dat` from the `SteamCloud` folder and compare its XML with the profile. For the second start I build `new Steam(new SteamID(1), "ROSE")`, which knows no achievement. Seeing `ACH_COMBO` again then proves the load really set it. The "new install" can no longer switch to a fresh data path, because the cloud lives in the data folder and would be lost with it. Instead I delete `PlayerPrefs.txt` and restart on the same path with another new client. The profile must come back whole from the cloud alone.

There is also an edge case for starts without Steam. The non-Steam test asserted `steam.Cloud.files` is empty. Now it should assert that the `SteamCloud` directory does not exist, so that prefs-only play never creates the folder. The other checks stay as they are: prefs hold only `PLAYER_PROFILE_COUNT` and no `PP_0_` keys after the quit, and `Engine.errors` is empty. Together these pin down that the profile persists across clients, that achievements are re-set on load, and that recovery works without prefs.